Case analysis code still reaches into the SQL utility class to apply hidden activity ids to variation path strings. It also builds its result table through a CaseAnalysis initializer that takes separate column groups plus a "Cases" name. Both should use the reorganized APIs so the case analysis keeps working as the surrounding code is restructured.

The case reader handles the VAR_HASH_STRING column by calling SqlUtils.ApplyHiddenIdsToPathString on the reader value, so that hidden activity ids are applied before VariationPath is stored. Applying hidden ids to a path is variation logic, not SQL plumbing, so I move the call over to VariationCore.ApplyHiddenIdsToPathString. That method probably needs to exist or be moved across. The behaviour should stay exactly the same: the same string and hiddenActivities go in.

The table set-up currently hands dimensionColumns, attributeNames and activityNames separately to CaseAnalysis.InitializeDataTable, along with a "Cases" label. The initializer I'm targeting takes a single list of column names. So I concatenate them in the order dimensions, activities, attributes, which matches the comment that activity count columns are kept in reading order for WriteRow. I still need to check that the order in the old initializer was the same. I also need to check that the dropped "Cases" name isn't needed elsewhere. A test should pin down the column order and the hidden-id path output.